Several back-office windows each carry their own copy of the code that reads amounts typed into form fields, and the copies have drifted slightly in style. Amount entry should behave identically everywhere — "2500.00" on any locale, "12,50" with a decimal comma, "1,234.50" with grouping — and be maintained in one place.

In EditProductDialog, ParseOptionalDecimalSilent trims the text and returns null for blank input. It then tries InvariantCulture without thousands separators, then CurrentCulture, then InvariantCulture with thousands allowed, and returns null if none succeed. PurchasePriceCorrectionWindow, DebitNoteWindow, SupplierExpensesWindow and the MasterData view repeat this same sequence with small differences. SupplierExpensesWindow uses NumberStyles.Any instead of NumberStyles.Number.

I'll move the sequence into one static helper under Services that takes an optional styles argument defaulting to Number. SupplierExpensesWindow can then keep Any without a second copy. The order of attempts has to stay the same. Trying invariant first with AllowThousands masked off keeps "2500.00" from being misread on a comma-decimal locale. Each window keeps its private wrapper as a one-line delegation, so call sites stay unchanged.

Tests should pin down these cases:
- blank or whitespace input gives null
- "2500.00" parses the same under a comma-decimal culture
- "12,50" respects the current culture
- "1,234.50" parses through the final fallback
- garbage input gives null